When a leaderboard challenge chest is claimed, the reward tier sent to the server should always match the chest sprite the player sees. If the reward index falls outside the expected range, the request now carries an out-of-range tier, so the server could grant the wrong reward or reject the claim.

The claim handler greys out claimButton, sets PopupManager.CanHide to false so the popup can't close while the claim is pending, and calls SendChestRewardRequest with ChestType.challenge and 3 - rewardIndex. The comment says this is the same value used for the chest sprite. So the sprite side probably keeps the tier between 0 and 3. The request sends the raw value, though, and a rewardIndex below 0 or above 3 produces a tier the sprite never shows. I still need to check exactly how the sprite path computes its index.

The fix is to wrap the argument in Mathf.Clamp(3 - rewardIndex, 0, 3). That makes it match the sprite without touching how rewardIndex is computed. Changing rewardIndex itself would affect other code that reads it, so I'm keeping the change local to the request. A test should check that rewardIndex values from 0 to 3 still send 3 down to 0 unchanged, and that values below 0 send 3 while values above 3 send 0.